The profile popup gets several things wrong. The "at least 16" check counts 5840 days, which is 16 × 365 and ignores leap days, so a user passes a few days before their real 16th birthday. Saving the profile while offline never shows the "Connessione Internet assente" message. The connectivity test is written backwards. When a save is refused for being under age, the busy indicator keeps spinning. The close path can keep running after the popups have been dismissed. Users should be treated as 16 exactly on their 16th birthday, and the offline and under-age outcomes should be clearly visible.

Today the popup decides age with `DateTime.Now.Subtract(BirthdayPicker.Date).TotalDays < 5840` in three places: the necessary-close check, `SaveProfileClicked`, and the later close handler. Its own comments admit that it ignores leap days. I'll replace all three with a calendar comparison, `BirthdayPicker.Date > DateTime.Today.AddYears(-16)`. That makes someone under 16 until the birthday itself, and using `Today` keeps the time of day out of it. I'm not correcting the day count, because `AddYears` also takes care of Feb 29 births. The same expression should replace the 5840 test in the sign-up page and in the tabbed page's login check so every screen agrees. In the tabbed page I'll also stop overwriting the session's stored birth date when I substitute today for an 80+ age.

`SaveProfileClicked` tests `CrossConnectivity.IsSupported || IsConnected`. On a supported platform this is always true, so the offline branch can't be reached. I'll negate `IsSupported` so it means "no way to know, or connected". The offline branch sets `messageLabel.Text` but never makes the label visible. That is probably why nobody noticed, so I'll set `IsVisible`.

In the under-age return path, `indicator.IsRunning` is set true before the check and never reset. I'll stop it before returning. In the close handler, after `PopAllPopupAsync` I'll return so nothing after the `IsNecessary` block runs on a popup stack that is already gone. I still need to check what that trailing code does.

Tests should cover these cases: a birth date of 2015 still shows "più di 16 anni"; a date exactly 16 years ago today passes; a date one day later fails; and a save while offline shows the connection message.